Attachment links in the mobile chat view only work because each link carries the mobile user's name and password in its query string. Opening an attachment should instead rely on the mobile user's existing logged-in session, so links hold no credentials.

Right now the mobile chat page rewrites every "frmAttachment.aspx?" link so it carries u and p values, which are the base64 of CurrentUser.UserName and CurrentUser.Password. The chat handler treats a request as mobile when MobileUserName and MobilePassword both have values, probably decoded from those parameters, and passes them to UserVerification.VerifyUser. The mobile session already holds the logged-in user, so sending the credentials again in each link is not needed. I will drop the link rewriting from the mobile page. In the handler, I will read Session["MobileCurrentUser"] as a MobileUserEntity and verify with its UserName and Password. I still call VerifyUser rather than trusting the session object alone, so that the existing permission check and the userID output stay the same.

The edge case is a request without that session entry. It could be an expired session, or the entry could hold a different type, where the "as" cast gives null. In both cases isMobileUser is false and the request goes down the non-mobile path, and I still need to confirm how that path behaves for a mobile client. MobileUserName and MobilePassword may become unused here, which also needs a look. A test should check two things. A mobile user with a live session can open an attachment from a chat link that has no u or p. Without the session, the request is not treated as a mobile user.